The Vehicle Trip Meters screen does not work yet. It never asks the OBD2 adapter for the speed and fuel data the meters need, so nothing accumulates while you watch it. It also fails when no vehicle has been seen yet, where the message log screen just stays empty. The meter rows and the Reset Trip Meter row are not fully wired up either.

The reset prompt shown without WiFi promises a 10-second automatic wait and a settings jump that never happen. Meters should count and update live while the screen is open, show nothing without a vehicle, and reset through a plain confirmation question.

Right now ViewDidAppear rebuilds the root and refreshes the meters once on the main thread, and ViewWillDisappear does nothing beyond the base call. There is a HandlePIDFrameCompleted handler that forwards to HandlePidItemCompleted, but that method does not exist and the handler is never attached to the device. As a result the screen has no live data source. refreshRoot has a comment admitting it assumes MostRecentDisplayableVehicle is non-null, and it dereferences it straight away.

The data side sits in TripMeters, which is now fleshed out. It exposes RequiredPIDs (speed, fuel rate, mass air flow) and has its own HandlePidItemCompleted that integrates those values over each poll interval. Its CreateDialogElement builds meter rows as a subclass of TripMeterStringElementBase: it calls a caption constructor and overrides FetchValue. It builds the reset row by passing the Reset action and a refresh action into TripMeterResetStringElement. The view classes therefore need those shapes. TripMeterStringElementBase gets a protected caption constructor and an abstract FetchValue, which its existing Refresh can rely on. TripMeterResetStringElement gets a constructor taking the reset and refresh actions. It uses a localized "Reset Trip Meter" caption and a tap action that hands both actions to the reset routine, probably ResetTripMeter. That routine has to be reachable from a constructor initializer.

For the live feed I'll follow the pattern GraphView uses. In ViewDidAppear I call RequirePIDs with this view as owner and subscribe to PIDFrameCompleted. In ViewWillDisappear I unsubscribe and ReleasePIDs, so the device stops polling for a screen nobody sees. The new HandlePidItemCompleted passes the frame's items to the vehicle's TripMeters. It then refreshes every TripMeterStringElementBase found across Root's sections in place, rather than rebuilding Root on every frame, which would be heavier and would reset the table. Whether PIDFrameCompleted is raised on the main thread still needs a look, since the refresh touches UI elements.

For edge cases: refreshRoot returns early when MostRecentDisplayableVehicle is null, matching MessageLogView. The frame handler returns when either the vehicle or Root is null, so frames that arrive before a vehicle is known are harmless. Because polling is released on disappear, time away from the screen isn't counted. TripMeters also skips intervals longer than its maximum, so the first frame after coming back doesn't add a large jump.

The WiFi prompt text changes to simply ask whether to reset anyway. The old wording described a wait and a settings launch that ResetMeter does not perform.

Tests should pin down four things. The view must not throw with no displayable vehicle. Subscribe and release must stay balanced across appear and disappear. A completed frame must advance the stored meters and update the visible values. The reset row must zero the meters and refresh the rows.